When the clinic start-up opens a patient's case, no current provider is set. Anything that makes the assigned provider the treating provider, such as new visits created from SOAP Today or Exam Today, gets no provider. The case's assigned provider should be current from the start.

Right now the start routine loads settings and the current patient, sets gnCurrentCaseId, loads the case images and builds the MDI window. It never sets gnCurrentProviderId. Code that honours gMakeAssignedProviderTreatingProvider probably reads that global when it creates a visit. In this entry path it stays at whatever the default is, so a new visit would likely get no treating provider, or the wrong one.

I'll look up provider_id from cases for the given case_id on gDBConnection1, right after the case id is set and before the images load. The query takes the id as a parameter. A case may have no provider, and ExecuteScalar can return DBNull or Nothing, so I'll pass the result through swglobals.intNullToEmpty instead of casting it directly. I'm putting this here and not in LoadCurrentPatient because the provider belongs to the case, not the patient. Tests should check that a visit created through SOAP Today or Exam Today carries the case's provider when that setting is on.